The size-limited HTTP handler still gets its "response too large" error text through the old per-call string table accessor. Other error and status messages across the codebase are moving to cached lookups. This handler should follow suit so message retrieval is consistent, while throwing the same exception with the same text.

SizeLimitedHandler fails a response at two points. The first is when the Content-Length header is greater than MaxBodyBytes. The second is while reading the body, when buffered.Length plus the next read would exceed 262144. Both throw HttpRequestException with text from StringTable.GetString1233(). The same kind of message entries elsewhere are switching to CachedString accessors: 1203–1208 in the archive download path, 1223–1226 in SteamHelper, 1227–1230 in ReportClient, and 1134–1137 in UpdateManifest. Entry 1233 sits just past the 1223–1230 entries, so I switch both throw sites here to StringTable.CachedString1233(). If I changed only one, the handler would read the same message two different ways.

This is a call-site swap only. The size checks, the limits, the exception type and the buffering logic all stay as they are. Nothing else uses GetString1233 in this file, but other references to it elsewhere still need a look before any old accessor goes away. A test should send an oversized response in two forms: once with a too-large Content-Length header, and once with an unlabelled body that grows past the limit while streaming. Both should raise HttpRequestException with message text identical to what the old accessor returned.